Polyline outlines across the CAD model code set their closed state with the bare number 1 in Flags. The same literal also appears in the Pline output code and in hatch flags. A reader has to know that bit 1 means "closed". The code should state the meaning by name, so it is self-explanatory and harder to get wrong.

In this file, several Pline commands for the Einwärt opening direction, door outlines and similar shapes are built with Flags = 1 so that the outline closes. The Pline class then tests (Flags & 1) == 1 in two places. When that holds, the script output appends "_close" and the DXF LwPolyline gets Closed = true. The literal works, but its meaning lives only in comments such as "Flags = 1 closes the polyline". Hatch uses a separate Flags = 1 that means something else, which makes the numbers easy to confuse. I replace each literal with a named value, PlineFlags.Closed, cast to int, and leave Flags typed as int. Changing the property to an enum would ripple through every caller and through code that sets Flags = 0.

The cast value must stay 1, because the script and DXF output depend on that bit. The Pline checks use the same named value. Hatch gets its own named value rather than sharing the polyline one. A test should assert that a closed Pline still emits "_close" and produces a DXF polyline with Closed = true, and that Flags = 0 does not. Existing comments that mention "Flags = 1" probably need rewording, and the unseen files still need the same review.